The dashboard download routine opens a web stream and never closes it, and it never disposes the client that opened it. Whether the download succeeds or fails, the connection and its resources stay held. Each download should release them when it finishes, including when it fails.

Right now the download creates `new WebClient()` inline and calls `OpenRead(uri)`. The resulting `strResponse` is a local inside the try block, and then the code reads it in 2048-byte chunks. Nothing ever closes that stream or disposes the client. When something throws, the catch sets `m_failure = true` and returns. Either way the response stream and the underlying connection are left for the finalizer to clean up. Repeated dashboard downloads could therefore hold connections open and possibly exhaust the per-host connection limit.

I'll hoist both `webClient` and `strResponse` out of the try and initialize them to null. A finally block can then close the stream and dispose the client whenever each is non-null. I'm choosing that over a `using` block because it keeps the existing early `return` in the catch and the `m_SuccesfulDownload` assignment after the try exactly where they are. The null checks matter when the constructor or `OpenRead` itself throws. A test should check that the stream is closed on the success path and on the failure path.